Turning a cluster reference into text for the categorized search result cache keys currently needs an instance, even though the conversion probably uses no per-instance state. It should be usable without an instance, and the cache keys and cache hits must stay exactly as they are today.

Two places build a cache key from the same five parts. The fifth part comes from this.referenceToString(clusterReference). One call uses CACHE_KEY_LIST and reads from m_categorizedSearchResults. The other uses a passed-in format and writes cachedLists back. I am making referenceToString static, since it probably reads no fields. C# will not let you call a static member through an instance reference (CS0176), so both calls have to drop the "this." qualifier. I could keep an instance wrapper that forwards to a static helper, but that only adds indirection. Any other callers in the project that use "this." or an object to call it still need a look.

The read path and the write path must turn a reference into the same string. If they differ, lookups silently miss and results get fetched again. A test should check that a put followed by a get with the same subCategory, baseOffset, clusterTerm and clusterReference still hits the cache. It should also pin the text produced for a known reference, and for a null reference if that case is handled.